Before authentication, reading a POP3 server's reply sometimes returns a partial or wrong line. The greeting or command responses can arrive in several socket chunks. Each pre-auth reply should be read in full up to its terminator, and a server that closes the connection mid-reply should produce a clear I/O error.

This stream class reads straight from the socket through this.Connection.Receive in Read, but it inherits its line reading from the base ReadLine. Before the session is authenticated, that inherited path probably does not reliably collect a whole server reply. A single Receive can return only part of a response, so callers that parse the greeting or the USER/PASS results can see truncated text. I am overriding ReadLine so that it keeps using the base behaviour once Pop.Authenticated is true. Before that, it loops over Receive into a 1024-byte buffer, decodes each chunk as ASCII, appends it to a StringBuilder, and stops as soon as EndsWithTerminator reports that the accumulated text is complete.

I prefer this to changing Read, because the other byte-level consumers depend on Read. If Receive returns zero or less before the terminator arrives, I throw an IOException saying "Connection closed by the server." instead of returning partial data. EndsWithTerminator still needs to exist or to be checked so it matches the right terminator. Tests should feed a reply split across several receives and check that the full text comes back. They should also check that an early close throws, and that ReadLine after authentication still goes through the base path.